A ball dropped into the gap between two balls already on the cone gets pushed off to one side instead of resting on both. Also, every landing faster than a crawl squashes the ball fully, so slow and fast landings look the same. Both should behave naturally.

When a contact comes in, the helper calls CheckBounce at once unless one is already pending. That means the bounce is probably decided from the first contact that arrives, before any other contact from the same physics step is recorded. A ball landing between two others then reacts to only one of them and is pushed aside. I will defer the check with Invoke("CheckBounce", 0f) so it runs after the step's contacts have all arrived. The existing IsInvoking guard then makes sure the contacts of one frame share a single check instead of scheduling several.

The squash amount comes from Mathf.Lerp(0, maxDegree, Mathf.Clamp(speed, 0, maxDegreeSpeed)). Lerp clamps t to 0..1, so any speed of 1 or more gives the full maxDegree whenever maxDegreeSpeed is 1 or more. Dividing the clamped speed by maxDegreeSpeed turns it into a proper fraction. Squash then grows linearly and reaches its full value at maxDegreeSpeed. A maxDegreeSpeed of zero would divide by zero, so its configured values are worth a look.

A test should drop a ball between two resting balls and check that it settles clearly above them. It should also check that a slow landing's peak bounceHelper scale equals 1 + maxDegree · speed / maxDegreeSpeed.